Some local names in the settlement code say the wrong thing about what they hold. In ReceiveDefenceDamage, the saved earlier defence value is called something like "previous damage", and the trade-route worth calculation keeps the diplomatic relationship in a variable named as if it were a type. Readers get misled. The names should match the values they hold, and behaviour should stay exactly the same.

In ReceiveDefenceDamage, prevDmg takes defenceValue before the damage is applied. It is then passed as the "Previous" argument of the SettlementDefenceDamage event. The name suggests earlier damage, but the value is the defence as it stood before this hit, so previousDefence is the honest name. The route-worth method is similar. Its otype holds either OurRelationship(settlement.Owner) for a foreign owner or 1 for a domestic route. That value is tested with <= 0 and multiplied into otherDistance and Math.Pow(settlement.Population, 1.2). The comments around it already call it a relationship, so relationship is the name that fits.

These are local renames only. The event argument keys "Received", "Previous" and "Settlement" stay the same, so any handler reading them by key is unaffected. The <= 0 early return and the formula also stay as they are. Because the names are local, no other code in the file has to change. Nearby files get the same kind of cleanup, such as the carryingTiken typo and the short eo field, so this fits that effort. No new test is needed. The existing checks of the event's Previous value and of route worth (for example distance 4, relationship 1, population 10 giving about 63.4 before the modifier) should still pass unchanged.